The widget registry in the Widgets service still uses generic "object" naming for its backing list and for the RegisterWidget parameter, which reads like a leftover from a more general registry. Everything stored there is a RegisteredWidget, so the naming should say so. That makes the class easier to read and less confusing for anyone extending it or subclassing it. Behaviour must not change: registration, uniqueness by context and slug, and lookups should all work exactly as before.

The Widgets class keeps its entries in a protected list called registeredObjects, and RegisterWidget takes a parameter called registeredObject. Both hold RegisteredWidget values only. RegisterWidget adds an entry only when no existing entry has the same Context and Slug. IsRegistered queries the list by context and slug and GetRegistered by context, and the single-item getter uses IsRegistered and then takes the first match. I want to rename the field to registeredWidgets and the parameter to registeredWidget, and update every reference in those four members. I'm not touching the logic. Cleanups like replacing Where(...).Count() == 0 with Exists, or First with FirstOrDefault, are tempting, but I'll keep them separate so this stays a pure rename.

The one real risk is that the field is protected. Any subclass that reads registeredObjects would stop compiling, so I need to search the project for that identifier before renaming. Renaming the parameter only matters to callers that pass it by name, which probably none do, but I'll check. Because nothing observable changes, existing tests should pass untouched. A test that pins down the behaviour should register the same slug under two contexts and expect both to be kept. It should also register a duplicate context and slug and expect it to be ignored. Finally, it should check that GetRegistered returns an empty list for an unknown context.